The start form has its own private way to run database commands with positional ? parameters: one routine that returns a table of rows and one that runs a statement. Nothing outside the form can use them. Other screens, such as the Test Results list in the main form, need the same kind of parameterized lookup and would otherwise copy the code again. Make this parameterized query and statement running available across the project from one shared place. The start form should use it too, and its login, user lookup and workstation seat handling should behave exactly as they do today.

FmStart has two private helpers. Query builds an OleDbCommand on DB, adds each value in the ParamArray with AddWithValue("?", V) in order, and fills a new DataTable through an OleDbDataAdapter. Execute does the same parameter binding and then calls ExecuteNonQuery. SetUser uses Query to read Practitioner_Code, Practitioner_Name and PractitionerType. PBOk_Click uses it to look up the Question for a login. The seat routine uses Execute to delete this computer's leftover MakerNetwork row and to insert a new one. The helpers are fine, but being Private they belong only to this form, and the new Test Results row code in FmMain needs the same lookup, for example to fetch a ListCode description by list, code and default flag.

I'm moving both helpers into the shared module next to GetReg and SetReg, as public DBTable and DBExecute, and deleting the private copies. The bodies stay the same, so binding order, the empty-table result and the non-query behaviour do not change. I'm renaming them instead of making Query and Execute public, because those names are very generic. A public module member called Execute or Query could easily clash with, or be shadowed by, a member of the same name on some form or control. A DB prefix makes the call clear wherever it appears. I'm also not adding a cached command or a connection argument. Every existing caller already works against the global DB, so a plain SQL-plus-values call is all that's needed.

Edge cases mostly carry over. A call with no values leaves the command without parameters, which suits statements with no ? placeholders. Values bind by position only, so the number and order of values must match the placeholders. The FmMain ListCode query depends on this, since it passes TestUnitsCode twice, for the second and third of its three placeholders. DBNull or Nothing values pass straight to AddWithValue as they do now. The seat routine still opens Rs on DB for its select, and I'm leaving that untouched.

Inside FmStart the only other work is changing the four call sites. I still need to search the project for any other private Query or Execute copies that could now use the shared helpers. Tests should check that SetUser still returns False when no practitioner matches, and otherwise fills Security with IsAdmin true only for type "A". The password reminder lookup should still find a user by the trimmed, upper-cased login. Starting the app should still remove this workstation's old seat row and insert a new one.